Two piece tests still reach around the game instead of playing it through the host's script commands. The FallBar test checks for a missing Rigidbody2D directly and then teleports the bar below the stage to remove it. The colour-update test builds its own "Wall" object instead of using the one in the stage. The tests should drive the bar with a velocity command, confirm it has no body before it falls, and use the stage's own wall. That way they exercise what a real scene does.

Today the FallBar test asserts `bar.GetComponent<Rigidbody2D>()` is null after the first two contacts. After the third contact it sets `bar.transform.position` to (64, -600) and waits 0.1 to see the bar destroyed. This skips the actual fall. The bar's new gravityScale of 98 and its velocity never move it off the stage. I want the test to push the bar with a script command, "velocity FallBar 0 -3000". Before the third contact that command should succeed while printing "(FallBar has no body)". That proves the falling body only appears on the last contact, and it checks through the host output instead of reading components. After the third contact I send the same velocity and check two points in time: after 0.1 the bar still exists, and after a further 0.3 it is gone. Both checks matter, because they show it is the fall that destroys the bar, not an instant removal. This probably needs a velocity command in the host that reports missing bodies, which I still need to write or confirm.

For ColorUpdate, the test currently makes a "Wall" under "Stage" and sprites it by hand. The stage builder probably creates a Wall already, so I'll find that one instead and attach only the grey child, now named "Grey" so it can't be confused with the wall itself. The scene builder may need checking to confirm the wall it makes carries a sprite that the stage's ColorUpdate can tint.